The two currency objects in this report's constructor are called `mul` and `mdl`. These short names give no hint that one holds the first configured currency and the other the second. That makes the symbol choice for the document's currency hard to read and easy to get backwards. The names should state which currency each one holds, with no change in behaviour.

In the constructor, two claseMonedasLocal instances are created and then reloaded from LeerMonedaUnoId and LeerMonedaDosId. Further down, monedadocumento is compared with the first one's Descripcion. A match takes that currency's Simbolo for tipomoneda. Anything else, including an empty value, falls back to the second currency's Simbolo. The logic is fine, but `mul` and `mdl` are only readable if you already know the convention, and they sit right next to asb. I'm renaming them monedaUno and monedaDos so they match the helper names that load them. Someone reading the comparison can then see at once which currency is the default and which is the fallback. A longer descriptive name like "monedaPrincipal" would add an idea the code doesn't express. Reusing the helpers' own wording is more honest.

This is purely a local rename. Every use in the constructor has to change together, both the reload lines and the if/else, or it won't compile. In a related form I'm also giving `ez` a clearer name, cBase, for the same reason. No test should see any difference. A rendered report should still show the first currency's symbol on a matching description and the second currency's symbol in every other case.